When an xref is attached under a name that differs from its file name (for example, after it is renamed in the Xref Manager), the XRef draw-order tool breaks. Building the tree fails when it tries to show the DWG format for that reference. Double-clicking the entry to open the referenced drawing fails as well, and so does refreshing its format when the user comes back. The tool should find the right file for each reference whatever the reference is called. It should still show the reference's own name in the tree, and it should open and refresh the correct drawing.

xrefPaths is a dictionary keyed by file name without extension, as the comment in the double-click handler already says. The handler reads the BlockReference's Name and uses that name directly as the key. It stores the same name in DrawingOpened.Item2. The refresh code then looks the path up again with xrefPaths[this.DrawingOpened.Item2] so it can re-read the DWG format. A block reference's name is the xref block's name, and that only matches the file name until someone renames the xref. After a rename, the lookup throws KeyNotFoundException in all three places. The tree-building code in the utilities has the same mistake, since it indexes XRefPaths by BlkRef.Name. It also opens the record through Ent.BlockId, which is the owner space and not the xref definition.

The key should come from the reference's definition. I'll open the BlockTableRecord that XRef.BlockTableRecord points to and take Path.GetFileNameWithoutExtension of its PathName. That matches how the dictionary is filled. BlkRef.Name stays as the visible label and as Item2, because the refresh code probably matches tree nodes by that name. I won't rebuild the key at refresh time from the label. Instead I'll keep the resolved full path in a new DrawingOpenedPath field next to DrawingOpened, so the refresh reads the format from exactly the file that was opened. PathName can be relative. The dictionary is probably filled with rooted paths, but that code needs a look, because the key only depends on the file name.

Tests should attach an xref, rename it so the block name differs from the file name, and then check three things. The tree should build and show the renamed label with the correct format. Double-clicking should open the right file. After saving that file in another format and returning, the entry should show the new format. Two references with the same file name in different folders still make Add throw, and this change doesn't address that.